When a model is cloned, or split into separate shells, the new parts are centred at half the print area's width and depth. On printers whose bed does not start at zero this puts them off-centre, or even off the bed. New parts should land in the real middle of the printable area, taking the bed offset into account.

Right now the clone path copies the STL and calls new_stl.Center with PrintAreaWidth / 2 and PrintAreaDepth / 2, then Land(). That result is only correct when the print area begins at the origin. Main.printerSettings also carries BedLeft and BedFront, which are probably the bed's origin offsets, and the centring ignores them. So on a machine with a non-zero bed origin the parts sit shifted by exactly that offset. The fix is to add BedLeft to the X centre and BedFront to the Y centre. I keep Center and Land as they are and only correct the target point, and I update the comment so the 200 x 200 example is stated for offset 0.

The split-shells path makes the same Center call, so it needs the same correction, or clones and split parts will disagree. I should also look for any other place that centres on half the print area. For a test, use a bed with non-zero BedLeft and BedFront and check that a cloned part centres at offset plus half the size. Check that offset 0 still gives (100, 100) on a 200 x 200 area.